When a report's JSON path passes through a value that is not an object, such as a number, string or array partway along, the lookup throws instead of returning a result. It should return 0 in that case, the same as a missing property, so report generation doesn't fail on unexpected data shapes.

The method parses jsonData with JsonDocument.Parse, splits the path on dots, and walks down the document calling TryGetProperty for each segment. A missing segment returns 0. TryGetProperty only works on objects, though, so if an intermediate element is an array, string, number or null, it throws rather than reporting a miss. The comment even documents this throw. That is inconsistent with how a missing property is handled, and bracketed segments like Items[0] already fall back to 0.

I'll check ValueKind against JsonValueKind.Object before calling TryGetProperty and return 0 when it isn't an object. I could wrap the call in a try/catch instead, but checking the kind up front is explicit and doesn't swallow unrelated exceptions. Invalid JSON should still throw from Parse. The comment needs updating to say non-object values give 0. Tests should cover a path through a number, a string, an array and a null, each giving 0, and invalid JSON still throwing.